When the friend leaderboard loads and the server's score for me is kept as my local level highscore, the game uploads that same score right back to the leaderboard. This makes a redundant save request every time the leaderboard is fetched. The score should be stored locally without being re-uploaded.

The handler for the leaderboard callback in LorvalorSocialManager takes the max of the remote score rScore and the local highscore. It then calls SetLevelHighscore with that value. That setter probably saves to the server by default, so every fetch that adopts or keeps a score turns into a saveleaderboard.php request, even though the value came from, or already matches, the leaderboard. The cleanest fix is to pass false to the setter's third parameter so this path only writes locally. I would rather not add a "did it change" comparison here, because the value can still be a server-originated score worth persisting locally. I still need to confirm what the parameter controls and that other callers keep the default upload.

The test seeds the server with a score of 3000 for Sam's id. It opens level 0's friend highscores and waits. It asserts that the local highscore becomes 3000 and that exactly one getleaderboard.php request is made. It also asserts that no saveleaderboard.php request appears.